In the bomb-explosion handler, the local variable holding the spawned explosion object is called `Explode`. It reads like a method or type name and breaks the camelCase style used for the other locals. Rename it to a clear lower-case noun without changing behaviour.

The handler raycasts against `WickBombPlane`, instantiates the "Prefabs/Explode" prefab, offsets it slightly up and to the left of the hit point, and schedules a `LanteTra.Timer` for 1.5 seconds to destroy it. The instance is stored in a local named `Explode`, which echoes the prefab path and looks like a verb or a type. Neighbouring locals such as `highPoint` and `timeBeforeRemoveExplosion` are camelCase nouns, so `Explode` stands out and makes the lambda passed to the timer harder to read.

I will rename it to `explosion`. That fits the existing `timeBeforeRemoveExplosion`, which is better than something like `explodeObject`. The variable is used in three places: the instantiation, the position assignment, and the `GameObject.Destroy` call inside the closure. All three must change together so the closure still captures the same instance. The prefab path string stays "Prefabs/Explode", since that names a resource, not the variable. Nothing outside this method refers to the local. A check only needs to confirm the explosion still appears at the offset point and is removed after the timer fires.